A video shared to a cloud destination is stored unpublished, so it never shows up when importing from that destination: only published entries are listed, and a freshly shared file cannot be brought back. The export window's list of existing files is also wrong. It offers one entry per folder instead of one per file, and picking an entry that sits in a folder does not put the new export in that folder. Unpublished files should be listed for import as well. The export window should list every file by its folder/name place, and exporting to a picked entry should land exactly there.

Right now GetPublishSummariesForDestination fetches the destination's publishes and drops every one that is not IsPublished unless isForEdit is set. The share path publishes with isPublished false, so whatever a user has just shared is missing from the import listing. It is probably filtered out in AddDestinationControlVm too, since that listing looks to be built from these summaries. I'll remove the filter so every publish is grouped into folders, and drop the summary line that describes it. The isForEdit parameter stays in the signature. Whether any caller still relies on it needs a look, but I won't take it out in this step.

LoadFilesAsync hands back LoadPublishSummaries unchanged, which is the folder grouping, one summary per folder. The export window wants one entry per file. So I'll flatten the groups through their Summary lists and build a PublishSummary for each publish. Ids count up from index + 1, and the title is PublishFolderId + "/" + FileName, or just FileName when the folder id is null or empty. The publish itself goes into the entry's Summary so the picked item still carries the real record. The dates are set to DateTime.Now because nothing meaningful is available there. I'll cast to IList inside Task.Run so the method's signature is kept.

That title only helps if exporting under it round-trips. BeginPublishingVideo currently runs the whole fileName through the extension check and never sets a folder. I'll split at LastIndexOf('/'). Everything after the last slash is the name, and it goes through EnsureDestinationFileExtensionMatchesSource, so the extension fix touches only the name. Everything before it becomes PublishFolderId, or null when there is no slash. Splitting at the last slash keeps a folder id that itself contains slashes whole. A name with a leading slash would yield an empty folder id rather than null. That case is odd but probably harmless, since grouping treats null and empty alike.

A test should share a file unpublished and check that the import window's single listed publish downloads back with the same bytes. A second test should go through each entry the export window offers, export under its title, and assert that the resulting publish has the same folder and file name as the entry. That pins down both the title format and the split in BeginPublishingVideo.